When an existing item is opened in the item master form, the grids do not match what the save writes back. The base unit shows up as an ordinary row in the unit grid, even though the save writes it from the unit field. The prefix from the fifth result table fills a grid when it belongs in the prefix box. Loading should put each value where the save expects it.

Today the load step copies every row of Ds.Tables(1) into DGV1, taking as many leading values as DGV1 has columns. That includes the row flagged "Default", which is the base unit. The save writes that unit from T_UOM, so it probably ends up handled twice or as a stray row. I only need a filter on CBool(N("Default")) before the rows are added. This avoids adding special cases to the save. The cast assumes "Default" is never DBNull, and I should confirm that in the procedure. Ds.Tables(4) is currently spread into DGV4 one row at a time, with only column 0 set on each. It really holds the single prefix value, so I assign Ds.Tables(4)(0)(0) to C_PREFIX.Text. I guard on Rows.Count > 0 so that an item with no prefix leaves the combo as it is and does not throw. Any code that still reads DGV4 for the prefix needs a look.

Elsewhere the price grid DGV3 is read by position. Its validation now uses columns 0, 1 and 2 where it used 1, 2 and 4, so the loaded column order must match those indexes. A test should open an item that has a default unit and a prefix. It should check that DGV1 leaves out the base unit, that C_PREFIX shows the stored value, and that a save followed by a reload gives the same rows.